Autorun path following misbehaves in several ways. The re-planning interval drifts with frame rate instead of tracking the configured update time. Spacing between sampled path points ignores the configured maximum distance. Near-collision corrections over-steer. And when nothing is hit ahead, flat or lower ground can be read as a climb and refused. In practice the player wanders off roads, swerves too hard near rocks, and stalls on walkable ground. The player should stay on the painted road, pass obstacles and round bends, while steep steps and drops are still refused.

Four things in the follow logic are off. The update timer runs in Update but counts down by Time.fixedDeltaTime, so the real interval depends on frame rate rather than UpdateMillis. Switching to Time.deltaTime makes it match the frame that actually passed. pointDist is PathPointsConfig divided by normalSteps. The comment admits this is always 1, because normalSteps equals PathPoints, so the near-collision check that multiplies by it never scales with range. Dividing MaxDistanceConfig by normalSteps gives the real distance between points instead.

In the near-collision correction, the direction passed in already carries the fan angle. Adding angle to NearCollissionCorrectionAngleConfig again makes the total turn angle plus the correction, and the case where both weights are at most 1 turns by angle minus 180. I want only the correction, its negative, or -180 applied to that direction. The step check has a subtler cause. When the horizontal ray hits nothing, cHit.point is zero, so any downward hit below y = 0 is replaced by verticalSource. That reads as a climb of CollissionHeightIncrease and can reject ground that is simply lower. Guarding the replacement with hit keeps it to real horizontal hits. I prefer that to tweaking thresholds, because the zero point is the actual fault.

Edge cases I still need to check: ground below zero with no obstacle, a small step that should pass, a tall step or a drop off a platform that should be refused, and colliders off the ground that count as walkable only as part of a piece. Tests should drive frames through a host world. They should pin that the player stays on paved paint around a rock and a bend, and that steering stays straight or turns as each of these cases requires. Paint kind and tolerance should be covered as well.